The orient-to-plane command calls helpers with unclear names, `ood()` and `xra()`. The comment explaining the rotate-then-refresh ordering also refers to `ood`. A maintainer can't easily tell that these refresh the scene and take the part's centre. Callers should read plainly while behaving exactly as before.

Right now OrientToPlaneCommand wraps each transform with `Workspace.isAutoRotate` set true, then false. After each one it calls `Workspace.ood()`. The rotation that brings the fitted normal onto (0,0,-1) pivots around `part.abma().xra()`. From the surrounding usage, `ood` rebuilds the scene and `xra` gives the centre of the part's bounding box. The names hide that, and the comment about keeping the two steps in order names `ood`, so it reads as noise.

I'm giving these helpers readable names, `RebuildScene` and `GetCenter`, and updating every caller together rather than wrapping them. Other callers such as the placement, nesting and scale tools use the same members, so they must switch in the same pass or the build breaks. Both calls after each transform stay, and so does the isAutoRotate bracketing. The comment changes only to match the new name. Behaviour is unchanged, so a test should pin down that orienting still puts the picked face facing down, pivoting on the same centre.